Several buttons on the lathe form write program text that the parser cannot use. Counter-clockwise arcs come out with the wrong direction word. Inside/outside is always written as "out". The arc block carries no real centre, start angle or sweep, and has a blank line in the middle. The second arc panel reads the first panel's direction buttons. The G74 peck block and the tool-start spindle line use keywords that are not read. The saved settings string is not read from the box's text at all. Every generated block should parse into correct moves.

I start with the settings handler. It assigns `psrtextBox.ToString()` to `settings`. On a TextBox that call returns the control's type name together with its text, not the text alone, so the '|' split starts from the wrong string. Indexes 1 through 6 must exist and sit outside the try, so a bad split can throw out of the handler. Reading `.Text` fixes this at the source.

The first arc panel has three faults. It writes "cc" for G03, but the parser reads "ccw". It sets `inorout` to "in" and then straight to "out", so the radio buttons never matter. It writes `xloc`, `zloc` and `startangle` as they stand, which are not an arc centre or a start angle derived from the points the user entered. It also puts an empty line after `circlesa`. In the parser a blank line clears every mode flag, and that parser is being changed so that a lone "\r" counts as blank as well. That blank line therefore ends circle mode before `circleft`, `circlepr` and `circleex` are read. I remove the blank line and emit the lines in order.

For the geometry, the panel already holds XStart/ZStart, XFinish/ZFinish and the radius. I could ask the user for a centre instead, but the fields exist and the user thinks in start and finish points. So I take the chord midpoint and offset it along the chord's normal by the distance h = sqrt(r² − chord²/4). The sign of h depends on the direction: positive for "ccw", negative otherwise. From the centre I take the start angle with Atan2 and the sweep as the end angle minus the start angle. I flip the sweep for clockwise arcs and add 360 if it comes out negative. The centre overwrites `xloc` and `zloc`. Start angle and sweep go out as `circlesa` and `circlemd`, formatted "0.0###" like the other values.

There are edge cases I need to handle. If the radius is smaller than half the chord, the square root would go negative. I clamp it with Math.Max to zero, which puts the centre at the chord midpoint instead of producing NaN. A zero-length chord still divides by zero, so start equal to finish gives a non-finite centre. I should check what the parse-failure handling around this block does with that. A sweep of exactly zero stays zero rather than becoming 360. Also, `double.Parse` on an empty box throws, the same as the existing parses do.

The second arc panel tests `G02radioButton` and `G03radioButton` from the first panel. It should use its own `G02radioButton2`, `G03radioButton2`, `insideradiusradioButton2` and `outsideradiusradioButton2`, which the designer declares. The same "cc" and in/out fixes apply there. The G74 block writes `drillGc`, `drillz2`, `drillpk` and `drillft`, which the parser does not read. I rewrite it in the drillm family: gcode, hole count 1, X start 0.0, Z depth, peck, feed, and a closing `drillmet`. The tool-start block writes "spindle" plus the speed. It should instead emit a `MorGcode` line with M03 or M04, chosen from `spindleforwardradioButton`, followed by S and the speed. The parser's handling of `MorGcode` and the drillm lines probably matches this, but I want to confirm it.

Tests should pin down the following. A known counter-clockwise quarter arc should yield the expected centre, a start angle, and a sweep of 90. The clockwise mirror should give the same sweep with the centre on the other side. A radius below half the chord should yield the midpoint centre. Each inside/outside choice should appear in the output. The second panel should follow its own buttons. The settings string should split from the typed text. The G74 and spindle lines should round-trip through the parser into real G-code.